When a saved test is loaded and shows a PTO rated speed, pressing Start does not pass that speed to the dyno, so the rated figures are not worked out from what the operator sees. The rated speed on screen should be what the dyno uses when a test starts, however it got there. That is the PTO rated speed when the PTO is in use and the engine rated speed otherwise. If the field is empty, the dyno should use 0.

In DynaTestMain's start path the code clears the view model's data and the test info's data points, then runs NewTestCommand. It goes straight on to branch on mclsDynoState.UserMode. Nothing there sets mclsDynoState.RatedSpeed from the text box the operator can see. So a value loaded from a saved test, rather than typed after a cleared screen, probably never reaches DynoState, and the rated figures DynoState derives come from a stale or default speed. I could hook the load path to push the value into DynoState. But the speed can arrive by loading, by typing or by some other route, so it is more reliable to read it once at Start. I read it after NewTestCommand runs, because that command could still touch the screen or the state. I pick txtPTORatedSpeed when PTOUsed is set and txtEngineRatedSpeed otherwise. I parse it with OleDatabase.GetFormValue into a DBinteger, so an empty field gives 0 and not an exception.

For the test, I save a PTO test with PTORatedSpeed 1000 and clear CubicCapacity and EngineCylinders, so other fields do not interfere. I open the form on that database and send a status. I check that txtPTORatedSpeed shows "1000". Then I choose constant mode, press Start with the prompts answered, and assert that the form's DynoState.RatedSpeed is 1000.